When a network is saved with an empty computers, connections or history table, reopening the file loads the wrong data into the wrong place. Saved files should reopen correctly whatever is empty. Separately, the properties panel always shows a Wifi count of 0 instead of the real count.

The save routine adds dt1, dt2 and dt3 to gds and calls WriteXml with only the file name. Without a schema, a table with no rows leaves no trace in the XML. On reload the dataset then has fewer tables, and because Open reads the tables by position, everything after the empty one shifts. For example, with no connections, the history is read as connections. Writing with XmlWriteMode.WriteSchema puts every table definition in the file, so all three tables come back in order even when empty. I could make Open look tables up by name instead, but that touches the loader and still leaves the missing empty tables to handle. I still need to check that Open's ReadXml picks up the inline schema, which it probably does by default, and that older files without a schema still load as before.

The properties bag sets "Wifi" to the literal 0 even though a Wifi count exists, so the grid never shows the real number. I assign Wifi instead. I still need to check that its type fits the long declared in the PropertySpec. The "LAN" entry is also hard-coded to 0, which may have the same problem and is worth a look. A test should save a network with an empty connections table, reopen it, and confirm there are three tables with the history in the third. It should also check that the grid shows the actual Wifi count.